The private helper that breaks the input text into comma-separated (or otherwise list-separated) items is named as if it returned a "range separator", and its variables use Hungarian-style names like strList and strText. This misleads anyone reading the caret-to-item lookup code. Rename the helper and its locals so the names say what they hold. The change should be purely cosmetic, with no change in behaviour.

GetRangeSeparator does not return a separator at all. It splits the text on ListSeparator when that character is present. Otherwise it wraps the whole text in a one-element array. So it returns the list items, and a range like "10-20" stays whole inside one item. The caller that finds which item the caret sits in stores the result in strList, walks it summing lengths against selectionStart, and falls back to strList[0] when nothing matches. The misleading name makes that logic harder to follow than the comment above it. I'll call the helper SplitListItems, use `text` and `items` for its parameter and local, and rename the caller's strList to `items`. The method is private static, so the only call sites are probably in this class; I still need to search for any other reference before renaming.

I'm deliberately not simplifying the body. text.Split(ListSeparator) would already give a single element when no separator is present, so the Contains branch is redundant. Collapsing it still isn't worth folding a behaviour question into a rename. The null checks on the result also stay as they are. Results on caret position and numberToTest (for example selectionStart 7 giving "10-20" and actualPosition 3) should stay unchanged. That is the thing to confirm.